Several test classes each carry their own copy of the same per-test temporary-folder setup and teardown: create a unique folder, delete it afterwards. The prefixes drift too ("fw-", "exadl-", "acfileio-eu-"). That setup should live in one place so the test classes stop repeating it and keep the same behaviour.

FirmUpFileManagerTests implements IDisposable itself. It builds m_dir under the temp path with an "fw-" prefix and a GUID, creates it in the constructor and deletes it recursively in Dispose. Gxd400Tests, VersionUpFileTests, ExAdlTests, NuEhlTests and EuEhlTests repeat the same pattern with the prefixes "acfileio-", "exadl-" or "acfileio-eu-". I am adding an abstract TempDirTest base that holds a protected m_dir, creates the folder in its constructor and deletes it in Dispose. Each class then derives from it and drops its own field, constructor and Dispose.

For this class, the only visible difference is the folder prefix, which becomes "acfileio-". Nothing should depend on it. The Tgz helper still uses m_dir through the inherited protected field, so no call sites change. I'd rather use a base class than an xUnit fixture, because a fixture would share one folder across tests instead of giving each test its own. The existing tests are the check: they should still pass, and the folders should still be removed.